When a dry friction joint has its friction moved into its controller, the joint is sometimes not recorded as modified. This happens whenever the joint shares a GameObject with the friction controller. A joint can also be recorded twice. The joint should be recorded exactly once in every case, so that later handling of modified components sees it correctly.

In each of the three places where friction moves from a joint into its FrictionController `fc`, the code adds `fc` to `modifiedComponents`. It adds the joint only when `joint.gameObject != fc.gameObject`. That check is about GameObjects, but `modifiedComponents` holds components. The joint is a separate component, so being on the same GameObject as the controller does not mean it is already in the list, and in that case it gets skipped. The check also does not stop a duplicate when the joint was added earlier.

My fix is to make the check ask what we actually care about: add the joint unless `modifiedComponents.Contains(joint)`. The three branches have the same logic, so I apply the same condition in each. I also replace the misleading comment. A test should cover two cases. With the joint and controller on the same GameObject, the joint should appear once. When the joint was already added earlier, it should not be added again.